The BuzaiMain print test does not work yet. It stops at a deliberate failing check that only dumps the printer text, the tray count and the paper-source count. It should pick the "PDF" printer, choose the first tray and go on to count the preview pages, so the print path is really tested under Mono.

The test opens the print window through ToolStrip印刷, checks that TabControl1 is disabled, and confirms "PDF" is among the Comboプリンター items. It then sets SelectedItem to "PDF" and asserts that a joined diagnostic string equals "x". That assertion can never pass. It is there only to show why Combo給紙 had no trays. The cause is that Mono raises no TextChanged when a drop-down list's selection changes, so the insatu handler that fills the tray list never runs. That handler is being wired to SelectedIndexChanged as well, in the insatu forms.

With that in place, the probe can go. Setting SelectedItem = "PDF" should now fill Combo給紙, so the test can set SelectedIndex = 0 straight away and move on to the page counting and preview close. Casting the items with Cast(Of String) is enough for the Contains check, since they are probably printer-name strings. The test should pin down that picking "PDF" by selection alone gives a usable tray at index 0, without touching Text.